The numeric text box rejects a value of exactly -1. Typing "-1" is treated as invalid input: the text snaps back to the last valid text and the bound value never becomes -1. Other negative numbers, such as -2 or -1.5, work. Any number that parses should be accepted, including -1, because -1 is a legitimate value for many bound properties. An empty box, or a lone "." or "-", should still be allowed while the user is typing, without pushing a value to the binding.

`IsValidChange` uses -1 as its "invalid" marker. It starts `num` at -1 and sets -1 again in the catch when both the current-culture and invariant parses fail. `OnTextChanged` then compares `dbl == -1` to decide whether to restore the old text, and `UpdateValue` skips values equal to -1. The comment even admits that a typed -1 is treated as invalid. The cause is plain in-band signalling: the sentinel lies inside the range of real input.

I could change the return type to a bool with an out parameter. A smaller fix is to switch the sentinel to `Double.NaN`, which keeps the current shape of the code. Parsing a number the user typed normally yields a finite value, so NaN is a good fit. One caveat is that NaN must be tested with `Double.IsNaN`, because `==` never matches it. So both comparisons and the `UpdateValue` check have to change, along with the doc comments. An edge case I'm not resolving here: `Double.TryParse` may accept strings like "NaN" in some cultures, and that text would now look invalid and be reverted. That is probably acceptable.

The other concern is the early branch for empty text, a lone "." or a lone "-". Before, the -1 check in `UpdateValue` may have been what kept those cases from writing a value. I still need to look at exactly what that branch returns. To avoid depending on it, I'll repeat the same empty/partial check in `OnTextChanged` next to `numberResetting`, so those states never call `UpdateValue`. Tests should cover these behaviours. Typing "-1" should keep the text and set `NumericValue` to -1. Letters should still revert the text and move the caret back one place. Empty text and a lone "-" or "." should be accepted without changing the bound value.